Several temple and pyramid mechanisms misbehave, and the scenario tests do not catch it. The boss gate closes without playing its sound. A finished chain sequence keeps handing control back to the player every few seconds, even while another camera shot is running. A released chain snaps back at once instead of sliding, and its end does not settle where it should. The dome's camera shot does not hold the player unless the lever puzzle is already solved. Pressure slabs stay sunk after the player steps off. All of these should be fixed, and the tests should fail if any of them returns.

The scenario tests already walk through each of these places. None of them checks the details that are broken. The boss gate test only checks that `BossGate` closes after "goto BossGate" and two frames. The chain tests check that `ChainDoor` opens and that the chain ends at z = 4 after two seconds. The dome test only waits for `CoupoleTrigger.IsFinnish` and then for the door. The slab test checks that `Dalle` sinks but never checks that it rises again. So each bug has room to exist without a failing test. I will fix the game code elsewhere and tighten these tests at the same time.

For the gate, I take the `AudioSource` under `BossGate`. I assert it is silent before the player arrives and playing once the gate has closed, so the sound is tied to the closing itself. For the chain door, the control hand-back probably comes from a timer that runs even after the sequence is done. To reproduce it, I let two more seconds pass and then simulate another shot by clearing `GUIManager.instance.canMove` and calling `PlayerManager.Instance.Block()`. After six seconds, which is longer than the five-second period, the player camera must still be inactive. I restore `canMove` afterwards so the rest of the test still works.

For the release, I split the two seconds into half a second and one and a half. After the first half second the chain must still be above z = 4.2, which proves it moves gradually rather than snapping. At the end it must rest at 4, and `ChainEnd` must be exactly at (26, 2, 0). Comparing a Vector3 exactly may be fragile, and Assert.Equal uses Vector3.Equals, which is exact rather than approximate like ==, so it holds only if the end settles there exactly.

For the dome, I check two frames after `IsFinnish` that the player camera is inactive, in the run where the levers are not solved. For the slabs, I step onto `Slab` and check two things: `Dalle` is back at y = 0.3, and `Slab` has sunk below 0.2. Then I go to `Hole` and check that `Slab` is back at 0.3 too. This covers both moving from one slab to another and leaving the slabs entirely. The frame counts are short, so the reset probably needs to be immediate rather than animated. I will keep the assertions tied to whatever timing the fix actually gives.